The exporters disagree about which records are ordinary position fixes and which are power-change records. The HTML report keys off a "running" power state, the fly-through KMZ keys off "on", and the RTF report keys off "time set". Ordinary fixes should now be identified by a power-change value of None, and power-on records by On. The HTML export needs to match that model, and match the other exporters. Otherwise real fixes get shown as power notices with zeroed speed, course and altitude, and they lose their map markers.

Right now the HTML exporter treats a record as a power-change record whenever its PowerChange is not Power_Running. In that case it zeroes speed, direction and altitude and writes a power-notice row with no lat/long cell or double-click handler. Only records equal to Power_Running count as normal rows. That same value decides whether the click handler can drop a green marker (the Duration <= 1 case) and which stops get markers in the search loop. The location model now reports an ordinary decoded fix as PowerState.None and a zero-position record as PowerState.On. The new model tests pin both of those. Every one of these comparisons therefore has to move to None.

I could map each old enum member to its nearest new counterpart. But the exporters each used a different member to mean "this is a real fix", so that would only keep the inconsistency. Comparing against None everywhere gives one rule: None means a normal record, and anything else is a power event. The KMZ and RTF exporters get the same treatment. In the marker loop, the inner spd/dir/alt zeroing branch sits inside a None check, so it moves to None as well and cannot fire there.

A test should export a mix of a power-on record and normal fixes. It should check that only the power-on row is a notice row with zeroed values. It should also check that the normal fixes keep their speed, course and altitude and get stop markers.